On this page, the image that shows the current show is held in a local variable named `bandImage`, even though it is bound to `CurrentShowImageUrl` and opens the current show's info. The misleading name makes the code harder to follow, so it should be named after the show it displays.

The page builds a `CachedImage` with a 9 margin and AspectFit, adds a tap recognizer that runs `OpenCurrentShowInfo`, binds its source to `DataService.CurrentShowImageUrl`, and places it in row 0, column 0 of the grid. Everything about it concerns the current show, yet the local is called `bandImage`. The code probably grew out of an earlier band-centred layout. Next to `showDescriptionLabel`, the name now reads as if a different entity is displayed.

I'm renaming the local to `showImage` and leaving behaviour alone: same construction, gesture, binding and grid position. Because it is a method-local variable, I only need to update the places it's used in this method, the gesture registration, the binding and the grid add. No other file can reference it. No test is needed beyond confirming that the page still compiles and renders the image.